The history tab and control panel use payment method names that the shared payment enums lack. These are EFTDebitCard and GateWayRecurringPayment for the method, and Payment for the gateway used by the unposted payment delete. The code doesn't compile until these names resolve to the right existing values.

In the shared models, the payment method enum already has aliases for each form's own names. ConvergeOnline maps to OnlineCreditCard, RegularPayment to Check, and OtherPayment to Other. The gateway enum has its own aliases, such as Credit, CreditCardGateway and PaymentGateway, which all map to CreditCard, and EcheckGateway, which maps to ECheck. The history tab's batch filter asks for EFTDebitCard, and the control panel asks for GateWayRecurringPayment. The unposted payment delete asks for the gateway as Payment. None of these exist yet, so the callers fail.

I'll follow the existing pattern and add aliases, not new members. Separate values would split one method into two numbers and break comparisons and stored values. EFTDebitCard maps to PinDebit. GateWayRecurringPayment maps to CreditCard. The gateway's Payment maps to ECheck, because that delete refers to the check gateway. It is not the same as PaymentGateway. A test should check that each alias equals its target, so switches and persisted integers keep working. The related client enums for report views and error kinds are being extended elsewhere at the same time.